Reversing a transfer entry swaps only the base debit and credit on each line. The currency amounts stay on their original sides, so multi-currency reversals show currency figures that contradict the base amounts. A reversal should mirror both the base amounts and the currency amounts.

Right now the loop over GenLdItems, taken in descending RowNo, swaps Debit and Credit on each line and renumbers the lines from 1. It never touches DebitCurrencyAmount or CreditCurrencyAmount. On a foreign-currency line the base amount moves to the opposite side while the currency amount stays where it was. The line's Reverse() method has the same gap, and its doc comment even says that only base amounts are swapped. I'll fix both spots so they behave the same way.

I could route the loop through Reverse(). Instead I'm keeping the inline swap and adding the currency pair next to it, which keeps the renumbering in one place. Reverse() gets the same extra swap and an updated summary. A test should take a multi-line entry with nonzero currency amounts on both sides and check three things after reversal: the base amounts are swapped, the currency amounts are swapped, and the rows are renumbered in reverse order. Callers that relied on the old behaviour of Reverse() probably need a look.